The report-results list box in this form reads its entries through the member names `language` and `refName`. Other forms read the same kind of list through `name` and `id`. The results and columns lists are moving to a single plain pair of display text and reference id shared by all forms. This form must keep showing the same labels and preselecting the same saved results once that happens.

Today both places that fill `listBoxResults` clear the items and loop over `resultsList`. For each entry they add `resultsList[i].language` as the visible text. They then call `SetSelected(i, ...)` when `settings.SelectedReportResults` contains `resultsList[i].refName`. Once the entries become an unnamed pair, those member names no longer exist. The display text becomes `Item1` and the reference id becomes `Item2`. The other forms' column and result lists get the same swap from `name`/`id`, so every caller agrees on the order: text first, id second.

I am only renaming the accessors. I am not adding a wrapper type, because a plain pair keeps all the forms on one shape. The logic stays the same: clear, add, select by index, and detach and re-attach `SelectedIndexChanged` around the loop. Index i still matches between the list box and `resultsList`. The thing to get right is the order. If text and id are swapped, no saved result would be preselected, and a test should pin that down. I should still check any other readers of `resultsList` and the method that builds it.